Comments that visitors post on news articles and products through the site's public comment helpers are saved without the device they came from. The admin 评论 list counts PC comments by device type, so these comments should be tagged with the visitor's current device and then counted.

Right now the NewsComment and ProductComment helpers in PublicFunction build the comment from the id, Content and IsShow and pass it straight to the collection's Add. DeviceType is never set, so it keeps whatever default the comment type has. The admin comment list probably filters on the device column (DataType=1 for PC), so these rows would fall outside it. I could set a default inside the comment classes or in Add, but only the page layer knows the visiting device. So in both helpers I set DeviceType by casting CachePage.CurrentVisitDevice to SitePublicEnum.DeviceDataType. I still need to check that the two enums' values line up, and what CurrentVisitDevice returns when there is no request, as in a test.

Product comments need one more change. The service's Add marks the order detail as commented and updates it every time. A visitor's comment has no order, so that update should run only when OrderDetailId > 0. The seed test should post a product comment on product 11 and assert that navigate 10's comment list, filtered to DataType=1, counts exactly one.